The relation-dossier form reads string columns from the selected registration row with a default of bare `Nothing`. These calls should resolve without ambiguity. They should also keep their current behaviour: when no row is selected or the column has no value, the document path and name, and the "found in folder" flag, come back as Nothing. The menu enabling that depends on these values must not change.

Today `lvwRegistratiesCorrect_SelectionChanged` reads `DocumentPad` and `DocumentNaam`, and the delete/repair enabling reads `BestandGevondenInDossier`. All of them call `SelectedDataRow()?.ValueOf(Of String)(column, Nothing)`. The bare `Nothing` literal carries no type, so which `ValueOf` signature the compiler picks depends on the overloads available. Probably that is now ambiguous, or it binds to a signature other than the typed default. The `Of Integer` calls pass `0` and have no such problem, so they can stay as they are. The fix I want is to type the default explicitly as `CType(Nothing, String)`. That keeps the value identical and only removes the guesswork. Changing the extension's overloads would be a bigger change to shared code.

The same pattern sits in the context-menu enabling for Mailverzenden, OpenDigiRecord, RenameFile, ConvertFile and GeregistreerdBestandOverzettenNaarDR, which wrap the call in `If(..., "Ja")`. Those need the same edit. Behaviour has to stay put. With no selection the `?.` yields Nothing, and in VB a Nothing string compared to "Nee" is False, so delete and repair stay disabled. A test should pin that down, along with "Nee" enabling both items and a missing path leaving `sDocumentPad` as Nothing.